The note-removal code in this grid editor action is hard to follow because of its local variable names. The note's start column is held in a misspelled variable, the two halves of a split group are called "firstItem" and "lastItem" even though they are lists, and the group lines found at the deleted cell are just "MyItems1" and "MyItems2". I want these locals renamed so the code says what each one holds. Removing notes, splitting groups and cleaning up lines must behave exactly as before, since this is only a readability cleanup.

When a filled cell is clicked, this code copies the cell's grid info into originalgridinfo before a reset loop clears it. It reads the note's start and end columns into gridstartgird and gridendgrid, then erases tiles across that column range. If the note belonged to a group, it removes the note's member from GroupInfo, keyed by the start column, and splits the rest of the group into members whose column is less than the start column and members whose column is greater. Finally it removes every group line whose start or end rowcol equals the deleted note's start cell.

The logic works, but the names get in the way. "gridstartgird" is a misspelling and also says "grid" twice. "firstItem" and "lastItem" read like single elements, yet they are the results of FindAll: all members before the removed note, and all members after it. The code then indexes them with [0] and checks Count == 1, so a reader has to work out that these are collections. "MyItems1" and "MyItems2" say nothing, when one holds the lines ending at the cell and the other holds the lines starting there.

I will rename them to startgrid and endgrid, membersBefore and membersAfter, and linesEndingHere and linesStartingHere. These match the existing comments ("the remaining members are split into those before and those after", "ANY LINE REFERENCES THE OLD CELL?") and the field names on originalgridinfo. Naming the locals after those fields makes the copy obvious. It does not cause a clash, because the fields are always reached through a gridinfo instance or named in its object initializer. I will not restructure anything or pull the two near-identical survivor-ungrouping blocks into a helper. Doing that would change the shape of the code, and I want this step to be a pure rename.

Every use has to be caught, including the ones captured inside lambdas: the Find predicate that removes the note's own member, both FindAll predicates that build the before and after lists, and the rowcol used to match lines. The membersAfter list is used in three places, the Count check, the single-survivor block and the foreach that moves members into the new group, and all three must change together. Before renaming, I need to confirm that no other local called startgrid, endgrid, membersBefore or membersAfter already exists in this method. C# would reject the shadowing, and that would at least surface at compile time rather than silently. The loop variable i in the erase loop and the foreach variable i over noterowcol live in separate scopes and stay as they are.

Nothing outside this method should be affected, because only locals change. The fields on fnotecontainer, such as GridInfo, Rowninfo, GroupInfo and grouplinesinfo, and the noterowcol and groupline members all keep their names.

A test should show that behaviour is identical. Remove a note from the middle of a group that has exactly one member to its left, and check that this member gets group -1 and leaves the old group. Remove a note with several members to its right, and check that those members move to a newly appended group. Remove a note that sits at either end of a group line, and check that the line disappears from grouplinesinfo. Removing an ungrouped note should still erase tiles from the start column through the end column inclusive. A clean compile is the first check, since any missed occurrence becomes an unresolved name.